On the SettingMP page, any call that goes through its serial link fails with a NullReferenceException, because the link is never set up. The page should talk over the same serial connection that the other settings pages already use, so that its commands reach the device.

In SettingMP, the field agent is a class-level Dim of type RS232Agent. It is Private, and it has no initializer. Its own comment admits that it stays Nothing until it is assigned, and that any call through it before then throws a NullReferenceException. I probably should not rely on some other routine assigning it. The other pages solve this by using the shared RS232Agent.Instance. So I initialize the field from RS232Agent.Instance at declaration. I do not create a new RS232Agent. A second agent would mean a second link, competing with the shared one for the port and with separate state.

TuneCurrent has the same uninitialized agent, so it gets the same fix: ComLib.RS232Agent.Instance at declaration. I also update both doc comments, because they currently describe agent as Nothing. A test should open each page before anything else assigns agent. It should check that agent is the same object as Instance and that its first serial call does not throw.